The shop's watch-ad reward handler passes its decrement to the daily ad-times counter through an explicit cast to `Value`. Other panels are being cleaned up the same way. Pass the amount as a plain literal so the call reads like the rest of the code, with the same behaviour.

In the ad-reward callback, after the diamonds are granted, the reward is reported and the sound is played, the handler calls `TimeDataManager.Instance.ReduceDailyData(ValueType.ShopADTimes, (Value)1)`. The cast is noise. The cleanup elsewhere relies on `Value` accepting a plain integer: `DataManager.Get(...) + 1` and comparisons such as `m_iCurrentLV > ... + 1` drop their casts too. That probably means `Value` has an implicit conversion from `int`, and if so the bare `1` lands on the same overload and converts to the same value. I still need to confirm that `ReduceDailyData` has no separate `int` overload that behaves differently.

I am not touching the rest of the callback. The diamond grant, the report, the fly text, `SetWatchADBtn(false)` and `TipsManager.Instance.ShopChange()` stay exactly as they are. The check is that the code compiles, and that watching one ad still lowers the ShopADTimes daily count by exactly one and disables the button the same way as before.